On a fresh install the menu starts silent. Nothing has been saved yet, and the first-launch setup should turn sound on at full volume. Instead the volume slider sits at 0 and the camera's audio listener is off. New players never hear the game unless they find the slider and move it. On first entry to the menu, sound should be on and the slider at its maximum. The on/off button, the slider and the other saved settings should keep working together as before.

When the "sound" key is missing, MenuManager's first-launch block writes it with PlayerPrefs.SetInt("sound", 1). The volume slider works with a float, though. The menu test already says the slider stands at 0 when no volume was saved, and it asserts that the listener starts disabled. My reading is that the volume is read back as a float. A key stored as an int probably does not read back as 1 that way, so the "default on" value never reaches the slider and the menu treats the volume as zero. The fix is to store the default as a float, PlayerPrefs.SetFloat("sound", 1f). Then the type written matches the type the slider reads. I would rather not touch the read side: the slider, SaveSoundValue and the on/off logic all deal in float volume, and the first-launch write is the odd one out.

The existing test asserts the broken behaviour, so it has to change. In the first-launch test, the check on "sound" becomes a float comparison against 1f. The sound test now needs to confirm that on load the listener is enabled and soundSlider.value is 1. It should also walk the button through its states. On the first press a missing soundOnOff key reads 0, and the sound stays on; the test should just record this as current behaviour, and it is worth a separate look. The next press turns sound off, shows soundDisabled and sets the slider to 0. The press after that turns it back on, shows soundEnabled and returns the slider to 1.

I also want to keep the slider edge cases covered. Setting the slider to 0 must disable the listener. Setting it to 0.8 and saving must re-enable it and keep 0.8. After that, the control-type and other settings checks should still pass unchanged.